Cats look stiff. A cat standing idle should now and then play its stretch and then go back to its idle, but this behaviour is not guaranteed anywhere today. A cat scratching the post holds a pose that has no blink, so no blink should start while it holds that pose. Both behaviours need to be pinned down in the main-scene tests so they cannot quietly break. The goal is that an idle cat looks alive and a scratching cat's pose is never broken by a blink.

The animator behind a cat's AI is a CatAnimator that drives a Spine SkeletonAnimation. It switches on AnimationMode values such as Idle and Scratching. The blink probably runs on its own layer, track 1 of the AnimationState, on top of the body animation. How the idle mix and the blink timing work right now still needs a look in the animator itself. These tests pin down the outcome rather than the mechanism. I reach the animator by casting cat.Behaviour.AI.Animator to CatAnimator, so the test file needs the CatCafe.Animators namespace.

For the idle test, I open the starting cat the same way the other tests in this file do, with OpenStartingCat and then Tap(LevelUp). I force AnimationMode.Idle and step 8 * 30 frames one at a time, recording the current AnimationName after every frame. I assert that "Stretch" shows up at least once and that the cat ends on "Idle". Collecting names per frame matters, because checking only at the end would miss a stretch that has already finished. One edge case: if the stretch timing lands near the last frame, the final assertion could fail. The idle gap and the frame count need to leave room for the stretch to finish.

For scratching, I force AnimationMode.Scratching and capture the TrackEntry on track 1 before time passes. I run ten seconds and then assert two things: the body is still on "INT_Scratch_Pole", and track 1 holds the very same entry. Using Assert.Same also works when that entry is null. So a new blink of any kind, not just a visible one, counts as a failure.